When a form is larger than the primary screen, the resize helper is meant to shrink it to fit, but never below its minimum size. Instead the form passed in keeps its oversized dimensions and the window running the code is resized. Oversized forms should be clamped as intended.

The helper checks `form.Width` and `form.Height` against the primary screen's dimensions and computes a clamped value that never drops below `form.MinimumSize`. It then assigns the result to the bare `Size`, which is the current window's property, not the property of the `form` argument. So the form passed in never shrinks. The height branch also builds its size from `form.Width`, which is still the old width. When the caller passes itself the two happen to be the same window, which probably hid the bug. The fix is to assign to `form.Size` in both branches. The comment that describes the wrong target then goes away.

With that fix, the height branch reads the width that was just clamped, so a form that is too big in both directions keeps both corrections. The MinimumSize logic that follows also sees the new size. The same copied pattern, sometimes written as `this.Size`, appears in many sibling forms, and all of them need the same correction. A test should pass a form larger than the screen and check three things: the form ends up within bounds or at its MinimumSize, both dimensions are clamped when both overflow, and the calling window's size is unchanged.